The language switch that picks which table to reposition uses bare numbers 0 to 4 for the cases. Readers can't tell which language each case means, and the mapping can silently drift if the language ordering changes. The cases should clearly reference the languages they stand for.

Right now the switch on m_iMultiLanIndex repositions m_EnTable, m_HantTable, m_HansTable, m_JaTable or m_ThTable for the literal values 0 through 4. The comment above it notes that values outside 0 to 4 only reposition the shared table. The magic numbers hide the intent: someone has to guess that 0 is English, 1 is traditional Chinese, and so on. The link to LanguageCtrl.LanguageType is only implied. I'll cast the enum members ENGLISH, CHINESE_T, CHINESE_S, JP and TH to int in each case label. Those casts are constant expressions, so C# accepts them as case labels, and the switch variable stays an int. I'm not changing the field's type, which would ripple elsewhere.

This only holds if those enum members really have the values 0 to 4 in that order. I still need to check that in LanguageType's declaration. If they match, behaviour is unchanged. If they don't, the old literals were already mis-mapped. The comment's "0 to 4" wording ties it to the old literals, so it may need rewording. A test should set each language index and confirm that the matching table's Reposition runs, plus one out-of-range index.